Event objects in the game can get stuck and stop responding. Three cases cause this. A mix mission whose mission flag is already set leaves the object marked as still processing, so it can never be triggered again. When a server callback check fails, the processing state is cleared but the component is not re-enabled. And the mix-mission talk selection breaks when no event manager is attached. After a server error or an already-completed mix mission, the event should stay usable, and talk selection should work with or without a manager.

When the event kind is MixMission, the current code checks the mission flag in two places. In the talk selection it calls EManager.HasFlag directly, so an EventObj with no EManager probably throws there. I want to fall back to EventHelper.HasFlag when EManager is null, and keep the manager's answer when it exists. I am assuming EventHelper gives the same answer for the same flag; I still need to check that.

In the action path, SimplySignFlag is called only when _pass is false. When the flag is already set, nothing runs and _processingAction stays true, so every later trigger is probably ignored. The fix is a plain else branch that clears _processingAction. Routing the already-passed case through SimplySignFlag would be wrong, because that would sign the flag a second time. I also need to update the comment, which currently describes the stuck behaviour as if it were intended.

Several server callbacks call ManagerInfo.ServerCallbackCheck, and when it fails they clear _processingAction and return. The component stays disabled, though. Something probably turns off enabled when the action starts, and I need to confirm where that happens. I will set enabled = true in each of the four failure branches so they match the normal exit path. A test should cover three things. An already-passed mix mission clears _processingAction. A failed callback leaves the object both enabled and not processing. Talk selection with a null EManager returns the ConversationID[2] talk when the flag is set and that ID is non-zero.